Navigation properties on our service models, such as the tax-code payer and payee customer lookups, crash with an index-out-of-range error when the referenced record doesn't come back from the DTO query. That happens, for example, when a foreign key points at a deleted or missing row. Reading such a property should give null, not an exception, so callers and serializers can handle a missing related record gracefully.

Today each lazy navigation getter, for example the TaxCodePayer keyed by TaxCodePayerFK and the Customer keyed by PayeeFK, runs a DTO lookup and takes element zero of Result, then caches it in a backing field. When the reply is empty, indexing at zero throws, so merely touching the property fails. I'll switch to FirstOrDefault. That returns null on an empty reply and still picks the first row otherwise. It needs System.Linq imported in this file. Other model files use the same pattern, and I'm applying the same substitution there for consistency.

Wrapping each call in try/catch would be noisier and would hide other failures. An explicit count check would repeat the query expression. FirstOrDefault keeps the one-line ?? shape. One consequence: null can't be cached, so with the ?? (or == null) guard, a missing record is requeried on every access. That is acceptable but worth knowing. The existing stale-cache behaviour when the FK changes after the first read stays as it is. Callers that dereference the navigation property without a null check probably need a look. A test should stub an empty DTO reply and assert the getter returns null. A one-row reply should still give back that row.